The scheduler's HTTP server class has small readability problems that get in the way of maintenance. The manual-page template field is misspelled "Templete", and the trigger action names `JobDataMap` with a full namespace prefix while other code names its types plainly. I want these cleaned up with no change in behaviour. The manual page, triggering and logging should all work exactly as they do now.

In SchedulerServer the static field `manualTemplete` holds the text of the embedded "Jalnevia.Scheduler.manual.html" resource. The manual handler fills in `{taskname}`, `{parameters}` and `{ServiceName}` in it. The "trigger" case builds a `Quartz.JobDataMap` carrying "ExecuteType" set to `ExecuteType.Trigger`. Nothing is broken. The misspelling just makes the field harder to find, and the qualified type name is noise. The same tidy-up is going on nearby: `statusTempletes` in SchedulerService becomes `statusTemplate`, `msmqProcess` becomes `msmqTrigger`, and a hard-coded "DEFAULT" group gives way to `Job.JobDefaultGroup`. I'll match those names so the two template fields read alike.

The field is private, so renaming it means changing its declaration and the one use in the manual handler. I could leave the misspelling and add a comment, but that keeps the confusion. The rename is cheap and stays inside this class. Dropping the `Quartz.` prefix is only valid if a `using Quartz;` directive is already present in this file and no other `JobDataMap` type is in scope. That needs a look, since the compiler would otherwise fail or pick a different type. A behavioural test isn't really needed. What should hold is that the build succeeds, the manual page still renders with its placeholders replaced, and a trigger request still fires the job with `ExecuteType.Trigger`.